The options tests open the General options page by showing it directly, so they never go through the path a player uses. In the game, General is reached from the launcher's Options button on the login form, after the first-run agreement has been dealt with. The tests should drive that real path, so a broken Options button or launcher start shows up as a failure. The Network test should also use loopback-style addresses instead of the current documentation-range values.

Today OpenGeneral takes Forms.formOptions and shows it inside WithDialogs, so General appears without the launcher ever running. OpenControls builds on it by clicking btnOptionsControls. Every test that starts from General therefore skips formLogin and its Options button. A regression in how the login form opens options would go unnoticed, and WithDialogs probably hides whatever dialogs that direct show brings up.

I want OpenGeneral to act like a second launch. It first writes "launcher initialized" into init.chs so the first-run agreement is skipped. Then it shows Forms.formLogin, pumps messages for a while so the form can settle, and uses Go(Of formOptions) on login.btnOptions. WriteLine1 is an instance helper on the base test, so OpenGeneral and OpenControls stop being Shared. Callers still get a formOptions back, so the tests built on them need no changes. The summary comment should now say the pages are opened from formLogin's Options button. One edge case still needs a check: whether formLogin does anything else on startup, such as networking, that needs more files seeded in the test folder. The 300 ms pump is a guess that has to hold up when tests run one after another.

For NetworkOpenedDirectlySavesAnAddress I am switching the addresses to 127.0.0.7 and 127.0.0.8. That is probably because something now tries to reach the saved address, and loopback stays local. The test still checks that the saved value loads into txtNetworkIPAddress, that btnSaveChanges starts hidden, that a new value is written to settings\NetworkIPAddress.txt, and that the button hides again after saving.